The city rename window does nothing. Typing a new name and pressing OK just closes the dialog, so the city keeps its old name and the HUD never shows the new one. Players should be able to rename their city, and the HUD should show the new name at once.

Right now CityBillboard only gets CityName from Deserialize. Deserialize reads the "n" key, and if Player is Player.Active it fires OnNameLoad so the HUD shows the name. Nothing else sets the name. BillboardInterface.RenameCity only calls Close, so the input field text is never read. I'll add a public Rename method on CityBillboard. It sets CityName and fires OnNameLoad under the same Player.Active check, so the HUD updates in the same way as on load. The other choice is to make the dialog set the field and poke the HUD itself, but that would spread the notify logic across two places.

The dialog will call Rename on Player.Current's CityBillboard with inputField.text, and it will also record a statistics event. I am not checking for empty or whitespace names, and it is worth deciding whether Rename should do that. I also still need to check whether the new name gets saved, because Rename does not mark anything for saving. A test should show that Rename changes CityName and fires OnNameLoad only for the active player.